The account settings page gives no way to manage family profiles. Zendavia+ members should be able to open a family profiles section there. It should list their existing profiles and let them add a new one or open one to edit.

The editor needs a display name, a choice of age group (kid, teen or adult), and an optional PIN entered twice, with any PIN error shown. It also needs a toggle for the AI assistant and Save and Cancel.

Non-members who tap the entry should get the Zendavia+ popup and not the list. All labels must come from the localized strings.

Right now `Build` is a static method that builds the whole settings view tree from scratch. Values bind through typed lambdas against `AccountSettingsViewModel`, and commands bind by string path, as `SetSelectedSolreliolerCommand` does in the local helper. Nothing on the page touches family profiles. The view model side probably already has, or is getting, `FamilyRoles`, the focus flags and the family profile commands. Before I bind anything I still need to check each member name and type there: `NewFamilyProfileDisplayName`, `SelectedAgeGroupId`, `RequirePin`, `NewProfilePin`, `ConfirmProfilePin`, `PinValidationError` and `KaiEnabled`.

The list of profiles needs an item template. The page already has `LoadDataTemplate`, which I want to reuse, but it is an instance member, so a static `Build` cannot call it. I could keep `Build` static and pass the template in as a parameter. That would only move the dependency to the caller, and the method still holds no page state. So I drop `static` from `Build` and rewrite its doc comment. The comment should say that the only thing it reads from the page is that template.

The layout follows the existing pattern and goes at the bottom of the stack, because child order is on-screen order. An entry button sends `SetFocusCommand` with `(int)AccountSettingsViewModel.Focus.FamilyProfiles`. The int cast matters: if the command expects an int and gets the enum, the parameter won't match. I still need to check that against the view model.

The membership gate lives in the view model. The page stays simple: the list and the Create button sit in a stack that is visible only while `IsFamilyProfilesFocused` is true, so a non-member never sees the list. The popup shown on that path has to be something the shells can resolve by type. That means `ZendaviaPlusPopup` needs a transient registration in the view model service collection, which is a separate change.

The editor is a second stack, visible on `IsFamilyProfileEditFocused`. It holds the name entry, a label showing `SelectedAgeGroupId`, and three age group buttons. I add a small static local helper, `CreateAgeGroupButton`, for those buttons. It differs from the Solrelioler helper because each button carries a fixed `AgeGroupId` as its parameter to `SelectAgeGroupCommand`; they are not identical copies of one button.

The two password entries go in their own stack, bound to `RequirePin`, so they hide when no PIN is wanted. Their text stays in the view model while hidden, though. Whether Save ignores the stale PIN values is a view model question I should confirm. `PinValidationError` shows in a label that is always present, so an empty value just shows nothing. The two check boxes have no caption of their own. I give them the localized strings as `AutomationId` so UI tests can find them. A visible label beside each box is probably still worth adding later.

A test should check several things:
- Each new control binds to the intended property or command.
- Each age group button sends its own `AgeGroupId`.
- The PIN stack follows `RequirePin`.
- The list and the editor each follow their own focus flag.
- A non-member who triggers the entry button leaves `IsFamilyProfilesFocused` false.
- Building the page still succeeds now that `Build` is an instance method.